The native YUV/ARGB conversion helpers for webcam frames (night vision, I420 to ARGB, crop-and-scale, ARGB to I420) are harder to read than they need to be. Every pinned plane goes through a throwaway local first, and a few values are copied into extra variables that are used once. This clutters nested unsafe blocks where plane order and stride arithmetic already need close reading. I want these helpers tidied so that each pin and each native call reads directly, with exactly the same output: same plane order, same strides, same dimensions, same error behaviour.

Each of these helpers follows the same pattern. It pulls a DataBuffer out of the VideoBuffer's DataBuffers list into a named local such as databuffer_f, dataBufferU or dataBufferV. It then pins that local's Data array with fixed and hands the pointer to LibYuv or LibVideoLib. The locals are never used for anything else. In I420ToArgbNative, width_v and height_v are also copied into width and height just to be passed to I420ToARGB. In the scaling path, filter is cast to int into fil right before I420Scale, which is that variable's only use. None of this changes behaviour. It only adds lines inside blocks that are already three fixed statements deep.

The point is readability, not correctness. The important details in these blocks are easy to miss among the noise. The U and V pointers are deliberately passed in swapped slots, as the existing comment says. The chroma stride is (width + 1) / 2 in the ARGB conversions, but the scale path uses width_v / 2 and crop_width / 2. If I pin vb.DataBuffers[n].Data directly in the fixed statement, each plane's source reads on one line beside its pointer name. That makes the Y/U/V mapping visible at a glance.

I also considered a helper that pins all three planes at once, or a small struct that carries the plane pointers. That would mean a new type or callback shape for three call sites, and it would hide the swapped-slot convention, which is easier to check where the call is made. Inlining keeps the structure the same and only removes indirection. The same reasoning applies to using width_v, height_v and (int)filter at the call site: the names they replace added no meaning.

The semantics have to match exactly. A fixed statement evaluates its initializer once, so vb.DataBuffers[0].Data is read once either way, just as the separate local was read once. The indexer is evaluated in the same order, Y then U then V, because the nesting does not change. If Data is null or an empty array, fixed yields a null pointer in both forms, so the native call sees the same input. The stride expressions, the swapped V/U arguments in I420ToARGB, I420Scale and ARGBToI420, and the -1 return checks that throw "I420ToARGB Error" and "I420Scale Error" all stay as they are. The one thing I should check is that DataBuffer is a class and Data is a plain array property. If DataBuffer were a struct with a computed Data, copying it into a local could differ from reading it in place. It probably is a plain class, but I'll look before relying on that.

Nothing outside these methods should need to change. Signatures stay the same, and callers pass the same VideoBuffer and pointers. With width and height gone from I420ToArgbNative, I need to check that no later code in that method refers to them. If it did, the compiler would catch it anyway.

A test should pin down the output bytes, not the structure. For a fixed I420 frame with odd dimensions (for example a width of 641, the case the stride comment mentions), converting to ARGB, converting back to I420, and cropping and scaling with a chosen filter should each produce byte-for-byte the same planes as before the tidy-up. The night-vision pass on the Y plane should also give the same result. Comparing U and V separately matters most, because a mistake in the swapped-slot ordering would still produce an image of the right size but with the wrong colours.